On a first start there is no auto-resize size yet, and the results panel's toggle button still turns auto-resize on at 0 x 0. If the user then opens the auto-size dialog and unchecks auto-resize, the dialog refuses to close because the size is not a positive whole number. The only ways out are to make up a size or cancel, so auto-resize cannot be switched off there. The size should only matter while auto-resize is checked. With it unchecked, OK should close the dialog, keep the stored size, and show auto-resize as off.

Today `btnOK_Click` in the auto-resize dialog parses `txtWidth` and `txtHeight` first. If either is not a whole number or is not greater than 0, it shows the message box and returns, and it does this whatever the state of `chkAutoResize`. Only after that check does it store `AutoResizeImageOn` and `AutoResizeImageSize` and call `AutoResizeChangedNotify`. That order is the problem. When the stored size is `Size.Empty`, which is the case after a first start plus a press of the toggle button, the dialog probably opens with values that fail the check. Then even "turn it off" is rejected.

My fix is to split the decision. When both values are valid, I store the size whatever the checkbox says. When they are not valid and the box is checked, I refuse as now. When they are not valid and the box is unchecked, I leave the stored size alone and go on to save `AutoResizeImageOn` and notify. I also considered writing whatever was typed, or 0 x 0, when the box is unchecked. I rejected that because it would overwrite a good stored size with rubbish just because the user turned the feature off. I also considered stopping the toggle button from turning on at 0 x 0. That is a separate question, and it would not help a user who clears the fields in the dialog. The doc comment on `btnOK_Click` has to describe the three outcomes.

In the results test I want to reproduce the real first-start path rather than clearing `txtWidth` by hand. I set `AutoResizeImageOn` false and `AutoResizeImageSize` to `Size.Empty`, then call `btnAutoResize_Click`. The test opens the dialog and presses OK, and expects the refusal with the dialog still open and `AutoResizeImageOn` still true. It then unchecks the box and presses OK again. Now the dialog should close, the pref should be false, the `ImageButton` should be unchecked, and its tooltip should contain "disabled". The check on the button and tooltip moves to this point because this is where the notification is meant to turn them off. The remainder re-opens the dialog to set a valid size. Because the dialog is now opened twice, I pull the post-and-wait into a small helper.

A test that fails while a modal dialog is up would leave it open and block every later test in the shared "App" collection. So the class becomes `IDisposable`, and `Dispose` closes any visible modal forms on the UI thread. It closes them in reverse order, so that a message box goes before the dialog that owns it.